With an old-format (0x00010000) ACBC build file, asking for respondent IDs before loading the respondents gives wrong data. If I call GetRespondentID for respondents 0 and 1 first and then GetRespondent(1), the record comes back from the wrong place in the file, so the ID, weight, constraints and tasks are garbage or the read fails. Callers that list IDs up front, for example to filter or show respondents, then load some of them, need GetRespondent to return the correct record whatever order the two calls come in.

The reader finds respondent offsets in order. For idx 0 it uses a base position. For every later index it takes dicOffsets[idx - 1].Offset plus dicOffsets[idx - 1].Length. GetRespondentID uses the same discovery, but it reads only the ID, so the entry it stores keeps Length 0. Its own comment admits this: a later respondent's offset cannot be derived from that entry alone. Now say GetRespondentID(0) runs and then GetRespondentID(1), or GetRespondent(1). Respondent 1's offset works out to respondent 0's offset plus zero. It then reads respondent 0's bytes as if they were respondent 1's, or it reads the ID and caches a bad offset for good.

The simplest fix sits at the points where the bad sum is made. When an entry has to be created and the previous entry's Length is still 0, I first call GetRespondent(idx - 1) into a throwaway BuildRespondent. Reading the full record is probably what fills in that entry's Length, and it is the only thing here that knows how long a record is. After that the sum is right. I could also teach GetRespondentID to parse the whole record to measure it, but that would copy the record layout into a second place that would drift from the first. Always loading the full record in GetRespondentID would also work, but it throws away the cheap ID-only path whenever IDs are read in order with nothing else after them.

The same check has to go in both places that make offsets, GetRespondent and GetRespondentID. Either call can be the first to reach an index whose previous entry came from an ID-only read. I also update the comment in GetRespondentID so it says the next respondent's offset reads this record first. The recursion ends: GetRespondent(idx - 1) has an entry already, so it should not go back to the check for idx - 1. A Length of 0 has a second meaning, since it makes CreateViewAccessor map to the end of the file. I need to look at whether a finished read can leave Length at 0. If it can, the check would read that record again every time. That wastes work and still gives a wrong offset.

The test writes a small old-format file by hand. The header points at RESPDATA. PROJDATA holds one attribute with two levels. Respondents 11 and 22 follow, each with a weight of id / 11.0, one level constraint of levels 1 over 2, and one task with two concepts. The test reads the project data, checks NumRespondents is 2, and reads both IDs first, which sets up the failing order. Then GetRespondent(1) has to give ID "22", weight 2.0, a constraint of Level1 1 and Level2 2, and task Y of 1.0 and 0.0. Those fields sit after the ID, so they show the whole record lines up, not just the first field. The temp file is deleted at the end.